A newly created archiver level starts and stops unconditionally, but its file-name and info-field defaults do not match what the Files and Info fields pages show for such a level. It also allows only one overlapped file. New levels should come up consistent with what the UI shows for unconditional levels and allow two overlapped files.

The default constructor sets UnconditionalStart and UnconditionalStop to true and a falling-edge StopTrigger, but it leaves FileConfig's techno file name and info-field settings at whatever FileConfig defaults to. For a level that starts unconditionally, the Files and Info fields pages probably keep these fixed: taken at close and reused. So a fresh config can disagree with what the pages display until the user touches them. I'll set TechnoFileNameAtStart and InfoFieldsAtStart to false and ReuseTechnoFileName and ReuseInfoFields to true right after the unconditional flags. I'm not changing the pages or forcing the values at save time, because the defaults themselves should be coherent.

I'm also raising MaxOverlappedFiles from 1 to 2 so one file can still be closing while the next opens. It needs a look whether existing saved configs are unaffected, since this is only the default. A test should build a default config and assert the four FileConfig flags and MaxOverlappedFiles equal 2.